The browser window's code-behind no longer builds against the reworked supporting types. The viewport modes were renamed, the domain-approval outcomes were renamed, the layout-metrics result reports its dimensions under different names, and the text-to-speech helper now offers only a blocking speak call. I want this file brought in line with those types so the app compiles and behaves as before. Device emulation should still be applied and cleared at the same moments, denied domains should still be blocked and audited, the metrics readout should keep working, and read-aloud should not freeze the UI.

The window tracks which CDP state it last applied in `_appliedCdpMode`. It starts at `ViewportMode.Stretch` and is compared against `ViewportMode.DeviceFrame` in two places. The first is the guard that skips re-sending the same device emulation key. The second is the guard in the clear path, which returns early unless device emulation was the last thing applied. The enum now has `DesktopFit` and `DeviceEmulation` in place of those two members. The new emulation service already branches on `ViewportMode.DeviceEmulation` and treats native and desktop-fit presets as zoom-scaled modes that get the clearing plan. So this is a rename in meaning as well as spelling. The start value becomes `DesktopFit`, which is the "nothing emulated yet" state. Every `DeviceFrame` reference becomes `DeviceEmulation`, including the `else if` that picks the device preview branch.

I want the skip logic to stay exactly as it is. With the start value in the non-emulation mode, a first clear without force still returns early, because the mode is not `DeviceEmulation`. A first device apply is still never skipped. After a clear, the comment says the mode is set to the new preset's mode and the key is reset, so the next device apply goes through again. None of that changes, because only the enum names move. The comments and `ApplyStretchPreview` still say "stretch" and "device-frame". They are still understandable, so I leave them alone rather than widen the edit.

The domain check compares `RequestDomainApprovalAsync`'s result against `BrowserDomainApprovalResult.Denied`, and that value now appears as `Block`. The no-op policy returns `AllowOnce`, so the enum also has allow outcomes. Only the blocking outcome should record the audit entry and stop the navigation. I still need to check whether the enum has any other refusing value that would also need handling. If it only added allow variants, a single equality check against `Block` is enough.

The three preview branches pass `metricsResult.InputWidth`/`InputHeight` to `UpdateViewportMetrics`, and the result now exposes `OuterWidth`/`OuterHeight`. The straightforward move is to switch all three call sites. I still need to confirm that the outer dimensions are what the metrics readout showed before, that is the preset's dimensions and not the scaled container size. If they are not, the displayed numbers would shift without any error.

The read-aloud path awaited `Tts.SpeakAsync`. Now there is only a synchronous `Speak`, and calling it directly on the UI thread would freeze the window for the whole utterance. I wrap it in `Task.Run` and await that. `RateSlider.Value` is read first, into a local, because a WPF control must not be touched from the pool thread. `text` is already a local. Awaiting the task still surfaces any exception from `Speak` into the existing `catch`, so error handling stays the same. The rate is still the whole-step value between -10 and 10 that the comment describes.

Tests should cover the points where the logic branches. A desktop-fit preset must produce the clearing command plan. A device-emulation preset must produce `setDeviceMetricsOverride`, with a scale outside (0, 1] falling back to 1. A repeated device apply with the same key and no force must be skipped, and one after a clear must not be. A `Block` approval must record a domain block, and `AllowOnce` must not.